The BusinessRule layer for the pre-cost and auditing screens no longer builds against the current RuleDataAchieve library. Several files reference enum members of DbParamtersEnum under names that do not exist, and they import namespaces that are unused or gone. The project has to compile again, and each query and delete should be requested through the operation names the data layer actually uses, so these screens keep working.

In the pre-costs detail class, the filter method asks RDAHSPRPreCostsDetail for DbParamtersEnum.FilterPrint. The max-number lookup asks for DbParamtersEnum.CreateMaxNum. Sibling classes have the same problem in other forms: CreateMaxNum and DeleteHis, or uppercase INSERT, UPDATE, DELETE, FILTER and MAXNUMBER. These names don't line up with what DbParamtersEnum defines now. The set it appears to use is Filter, GetMaxNum, Insert, Update, Delete and DeleteMain, so I map each call onto those. I don't want to add alias members to the enum. That would keep two spellings alive for one operation, and each RDA class probably switches on only one of them.

The header of most files also carries a long block of usings. Those include DBComTables.Finance, BusinessRule.Baths and several hospital-system namespaces that these classes never touch, and some of those namespaces may no longer resolve. I cut each file down to what it actually uses, which is mostly DBComTables.Charges, RuleDataAchieve.Charges and KernelDev.DataAccess.

FilterPrint becoming Filter is the spot to check carefully. I still need to confirm that RDAHSPRPreCostsDetail's Filter branch returns the columns the print path needs. The same goes for DeleteMain: I need to check that it removes the same rows by CommID that DeleteHis was meant to. A test should pin down the Filter result shape and the GetMaxNum value for a given CommID and SQLEx.